When an admin opens the form to create a new service API, the Uri field is pre-filled with a fixed internal address hard-wired into the controller. That default should be configurable per deployment, so admins are not offered a stale or wrong endpoint and no rebuild is needed to change it.

Today the admin controller's Create action builds a new ServiceApis with its Uri set to a literal address in code, then passes it to the view as the form's starting value. Each environment that hosts the web gets the same pre-filled endpoint, so it is wrong anywhere else. I want that default to come from the project's settings and be read as Settings.Default.DefaultServiceApiUri. That means importing the Properties namespace here and adding a string setting with that name to the settings file and to the config the settings read from. This fits better than a web.config appSetting read by hand: the value is typed, and the designer can hold a fallback.

Only the pre-filled value changes. The admin can still edit it, and Create's save path should stay as it is. I am also adding the System.Data.Entity import, probably for the DbContext work going on alongside this. A test should check that Create returns a model whose Uri equals the configured setting, not a hard-wired string.